Multiplayer racing has gaps the current test never exercises. A stranger's "HELLO" or "BYE" sent to the host's port in the middle of a race can be taken as a real join or leave. When the joined player quits the program, the host is not reliably told and can sit in a dead race. The end screen numbers the cars by local order, so the two players see different names for the same car. The host should ignore outsiders during a race and show "Connection lost" and return to the menu when its partner quits. Both end screens should agree on names.

Today the multiplayer test hosts, joins, races, taps EndMenuButton on both sides and checks that both reach the menu with no network prefab and no server. It never checks what the end ranking calls each car, never sends traffic from a third party, and never has a player leave in the middle of a race. The peer's "quit" command just returns from the command loop, so the peer process ends without going through Application.Quit or EngineHost.Shutdown. Any goodbye it might send on the way out probably never leaves. I route "quit" through Application.Quit and then shut the engine down, so a quitting peer exits the way a real player does.

On the host side, UDPConnection now accepts "HELLO" only while it waits in the menu. It treats "BYE" as a leave only from a known player, and it drops a player that stays silent for SILENCE_TIMEOUT seconds of a race. Outside a race the heard-times are simply refreshed, so menu and loading pauses never count as silence. In Hud, in multi mode the ranking numbers each car by its network id plus one (nNetPlayerId for the local car, the others' nId), so both screens agree. The client also binds to IPAddress.Any rather than the host's address.

The test extends the existing flow instead of starting a new one, since setting up a host and a peer process is costly. After the first race it reads Name1 and Name2 on the host's end screen and asserts that the peer's printed screen contains the same path and text. A second race follows. Once the phase reaches Racing, a throwaway UdpClient on port 0 sends "HELLO" and "BYE" to the host port. The test then asserts that after a second nothing came back, meaning no WELCOME, and that the phase is still Racing. Because the messages are ASCII, the string length equals the byte count. Then the peer quits, and Quit asserts that the process exits within 10000 ms.

The host should show "Connection lost" within at most 60 frames, then reach the menu with no NetworkPrefabInstance and no engine exceptions. At 60 frames that window is probably shorter than the silence timeout, so passing likely depends on the goodbye sent during the peer's shutdown. The silence path mainly covers a peer that crashes. I rename the test to say it also covers one player leaving.